On the room host's lighting page, reading the channels back from the device restores remarks, min/max values, levels and delays, but every channel's load type comes back as zero, whatever was saved with the form's Save button. Users then see wrong load types and may save them back. Load types should survive a save-and-read round trip like the other channel settings.

The channel read loop requests parts 0 to 3 only, with the bound set at i2 < 4. As its own comment says, case 4 is never reached, so bytChnLoadType stays all zero as allocated. A similar loop in another reader also stops at 4 parts. Raising both bounds to 5 lets the switch reach the load-type case. Part 0 is still requested and thrown away, and I leave that as it is. I would rather widen the loop than read load types with a separate request, because the switch already has a case for part 4 and the loop simply never gets there. The comment needs updating so it no longer claims load types stay zero.

The existing round-trip test, RoomChannelsSavedAreReadBackIntoTheGrid, sets Remark, MinValue and the other fields but never a load type, so it cannot catch this. I'll give each of the 48 channels LoadType = 1 + i % 3. That is never zero and it varies from row to row, so an unread or shifted value would fail. After the read, I'll assert that host.ChnList[r].LoadType matches. The doc comment should also say that load types come back into the model.